The year-end close test only checks that closing a financial year succeeds, that a second close is refused, and that the periods look right. It never checks that the closing journal actually moves income balances into retained earnings. An income account whose balance reaches the year only through the program's own endpoints should still be closed out correctly: the income account debited and the retained-earnings account 3900 credited on the year-end closing entry. We want the test to prove this. Any other test that lists accounts should keep working when such an extra income account exists.

Right now the year-end test sets up accounts, creates FY2019 starting 2018-03-01, and confirms the year is listed. It then closes the year, checks that a repeat close is refused with "already be closed", and counts twelve periods. It never looks at the journal the close produces, so a close that skips revenue accounts, or books the wrong amounts, would still pass. I want a revenue balance that is built only through the public API, with no seeded rows. My plan is to post a new GL account 4900 with an opening balance of 500 dated 2018-06-30 under balance-sheet category 310. Then I reclassify it to category 400 through the PUT on /api/GLAccounts. That gives an income account carrying a real balance inside the year. It also tests whether the close handles balances that came from an opening entry on an account whose category changed later.

After closing, I query the database through app.ScalarAsync. I sum debits and credits on the JournalLines of the entry with reference YEC-FY2019, joined to ChartOfAccounts by account id and filtered by account number. I expect a debit of 500 on 4900 and a credit of 500 on 3900. I check raw table sums on purpose, because the API may not expose the closing entry line by line. One SQL template formatted with the column and account number keeps both checks short. The reference string YEC-FY2019 is my guess at the close's naming convention and needs confirming in the year-end service.

The budget grid test asserts the exact list of income and expense accounts. Since the tests share one AppServer fixture, 4900 may show up there depending on test order. I will filter 4900 out of the list before comparing, instead of pinning the test order or removing the account afterwards.